The AbsoluteShaftVibration profile code in DixonProfileModule still carries using directives for namespaces it no longer relies on, left over from the Dixon/Wendy profile reshuffle. They clutter the file, hide its real dependencies, and can keep moved or removed namespaces referenced. Only the imports it needs should remain.

The file in DixonProfileModule.ProfileDixon.AbsoluteShaftVibration imports DixonBaseInterface.Configuration, WendyBaseInterface.Device, FenbeRio.ProfileDixon.DevicePart.DevicePartGroup, WendyProfileModule.Topology, WendyBaseInterface.BlocksInterface, PelraVia.Extensions and FenbeRio.ProfileDixon. As the profile code moves toward shared part factories and common base types, these look like leftovers: the file's code probably no longer resolves any type through them. Other files in the same rework drop stale imports too. Some, like the RunUpDown one, are re-pointed to new homes rather than dropped.

I'll remove only those seven directives. I'll keep everything else, including System.Linq.Expressions, PelraVia.GeneratedCode and DravaRia.AtgCommunication, since those may still back code in the file. The risk is an extension method from PelraVia.Extensions or a type from the FenbeRio namespaces still being used, so a clean build of the module is the real check. No behavior changes, so no new tests are needed; the existing profile tests should still pass.